The mute-participant response handler compares the response's statusCode against the bare numbers 2 and 0. Readers must guess what those mean. The checks should be expressed with the project's named return codes, so the handler's intent is obvious and stays tied to the defined codes.

Right now the handler drops responses whose requestId doesn't match the current request. It then returns early when statusCode equals 2, which the comment describes as the outcome arriving later as an event. When statusCode is 0 it marks the request CONFERENCE_PARTICIPANT_MUTED. Both values are magic numbers. I'd like to replace them with the ReturnCode enum members they stand for: RC_IN_PROGRESS for 2 and RC_SUCCESS for 0. statusCode is compared as an int, so I cast the enum to int rather than changing the response type or parsing statusCode into the enum. That keeps the edit local to this handler.

I still need to confirm that RC_IN_PROGRESS really has the value 2 and RC_SUCCESS the value 0 in ReturnCode. If they don't, this silently changes behaviour instead of just renaming. A test should pin the outcome for each code: an in-progress code leaves RequestResponse unset, a success code sets it to muted, and a mismatched requestId is still ignored. Other handlers with the same literals probably deserve the same treatment later.